On Mono, where the WPF assemblies are missing, the client station cannot load even plain WinForms modules. Only a module that really needs WPF should fail there. WinForms modules should load and display normally, so the client can be used and tested under Mono.

Right now GetDisplayControl does the WPF step inline. It checks whether module.DisplayComponent is a System.Windows.UIElement and, if so, wraps it in a new ElementHost. Both of those types come from the WPF and WindowsFormsIntegration assemblies. When the JIT compiles GetDisplayControl it probably needs to resolve them, so on Mono the method fails before it runs at all, even for a WinForms module that never reaches that branch. That would explain why every module fails to load there.

I'll move the type test and the ElementHost creation into a separate private method that returns whether it hosted anything. I'll mark it NoInlining so the JIT cannot fold it back into the caller. The WPF types are then resolved only when a call actually reaches that helper, which should be only after the earlier paths have not returned. A try/catch around the inline code would not help, because the failure comes at JIT time, before that code executes.

The order stays as it is: if the helper returns false, the existing log-and-throw path still runs. A test should load a WinForms module through ModuleSocket and check that it initializes, takes notifications and closes without errors.